Bonus-buy promotions that require buying items before getting a reward are not handled at the till. A "buy 2 get 1 free" set up on an item (header, buy-items row and get-items row with a 100% discount) should leave the third scanned unit free. The sale total should stay at the price of two units, one promotion line should be recorded against the sale, and no dialog should come up. Cashiers need the discount to apply automatically so customers are charged correctly.

Promotion evaluation today covers bonus buys defined only through AcCarPromoHeader and AcCARPromoGetItems. The existing test for that case scans "1002" and checks the amount and the single AcCSDPromotionType row. A profile that also has AcCARPromoBuyItems rows, meaning a quantity must be bought before the get item is discounted, is probably not evaluated or is evaluated wrongly. The wanted behaviour is that buy quantities count toward the trigger and the get-item discount applies only once the buy condition is met.

I am adding a test, BuyTwoGetOnePromotionGivesTheThirdItemFree. It sets up BB3 with profile Z003 for today only, a buy row for TEH/UNIT with quantity 2, and a get row for TEH/UNIT with quantity 1, discount type '%' and value 100. It then scans "1002" three times. After two scans the amount is 5. After the third it must still be 5, so the third unit's 2.50 is fully discounted. The promotion table must hold exactly one row, "Z003 3 2.50": setting ID, item number 3 and a discount of 2.50. That pins the free unit to the third line and rules out a discount spread across the earlier lines.

I also assert that S.Dialogs is empty, both here and in the existing test. This catches any prompt the promotion logic might raise. The new test's cleanup has to delete from AcCARPromoBuyItems as well as the get and header tables, or BB3's buy rows would leak into other tests. The evaluation code in the selling form still needs a look to confirm it reads buy items and works out how many get units qualify.